In the address matcher's insertion path, the flag that prefix matching hands on to segment splitting is called `matched`, but that name does not fit how it is used. When any mode bit in the skip mask is set, prefix matching is bypassed entirely: nothing is consumed, the start span is returned, and the flag is still set to true. Anyone reading this will take "matched" to mean a prefix was found, which is the opposite of what happened. The flag should be named for what it really signals, with no change in how candidates are inserted.

Insertion currently calls `MatchPrefix`, which returns the span where matching ended. It also yields `consumed`, `link`, a boolean named `matched` and the score `segments` as out values. If the candidate's `Mode` has any bit in the mask 988, the method skips prefix work. It sets `consumed` to 0, `link` to null, takes `segments` from `Options.Results`, returns `start`, and still sets the boolean to true. Otherwise it hands everything to `MatchQuery`. Back in the caller, the boolean goes straight into `SplitSegments`, alongside the unconsumed text, the group and either a null source or `info.Source`, depending on whether `consumed > 0`.

The trouble is only the name. The skip branch shows that true does not mean "a prefix matched". It means no prefix was taken, so the node chain starts fresh from the start span. `isEmpty` describes that state. It should also fit what `MatchQuery` reports through the same out slot, probably that nothing of the existing chain was reused. I still want to confirm that against `MatchQuery`'s own parameter and against how `SplitSegments` reads the value, so the new name doesn't mislead in the other direction.

I'm limiting this to renaming the local in the insertion method and the out parameter of `MatchPrefix`, then updating the three call sites that pass it along. Out arguments bind by position, so callers keep working unchanged. The one risk is a caller that names the argument `matched:`, so I'll search for that. I'm not changing the logic of the skip branch or the source-attachment rule. Folding the flag into `consumed == 0` would look simpler, but the skip branch and `MatchQuery` may not always agree on that equivalence, and this is meant to be a pure rename. If the parameter names in `MatchQuery` or `SplitSegments` are also misleading, renaming them would keep things consistent. That can happen separately once I've checked them.

Since behaviour must stay the same, the existing insertion tests should pass without edits. A useful test to pin this down inserts a candidate whose mode hits the skip mask. It should assert that the new nodes start at the start span, that the supplied `Results` are reused as scores, and that the candidate's source is attached because nothing was consumed. A second case inserts a candidate that shares a prefix with an existing entry and checks that the shared prefix does not pick up the new source.